The V8 `OperationServiceInternal` partial class does not build. Many of the explicit `IOperationServiceInternal` members in this file are also implemented in other parts of the same class: OperationServiceInternal.10.3.cs, OperationServiceInternal.11.3.cs and OperationServiceInternal.28.cs. The compiler rejects a second body for the same interface member, so the V8 API layer cannot compile.

Each of these members should be built exactly once, from the file that owns it. The duplicate text should stay readable in this file, and each copy should be easy to bring back on its own if it is ever needed.

This file holds explicit implementations of `IOperationServiceInternal` for the V8 API, grouped into regions: system operations, preliminary orders, discounts, dialog operations, payment dialog, deleting and cafe sessions. Most of them follow one pattern: null-check arguments, enter `PreventDisposing()`, resolve the entity or user source, call the internal method, and project the result through `Projector`. The class is partial, and other parts already define several of the same members. For example, `IsAllCafeSessionsOpen`, `GetPreliminaryOrders` and `GetOrderItemProductGroups` are in OperationServiceInternal.10.3.cs. `CreatePreliminaryOrder`, the discount card calls, `AddClientToOrder`, `RemoveOrderClient`, `TryGetClientByPhone` and others are in OperationServiceInternal.11.3.cs. `DeleteOrderAndHideItemsFromOlap` and `OpenCafeSession` are in OperationServiceInternal.28.cs. Two bodies for one explicit interface member in one type is a compile error, and that is why the build fails.

I could simply delete the copies here. Instead I will wrap each duplicated member in its own conditional block with a symbol named `REPEAT_OF_OperationServiceInternal_<Member>`, plus a trailing comment that names the file where the member is really built. That choice has three benefits. It keeps the text in place for comparison, since the members here carry argument descriptions and doc comments that may be worth checking against the live copy. It makes the intent explicit at each site. And because every member has its own symbol, one copy can be switched back on without touching the rest. A single shared symbol for the whole file would be shorter, but it would force all-or-nothing, and that fits poorly when the owners are spread across three files.

Not everything in this file is duplicated. `CancelNewDeliveryAndHideItemsFromOlap` and the member that opens the payment dialog region stay active, and so does whatever else in the middle of the file has no counterpart elsewhere. I need to check each member against the other partial files, not assume the whole region is a repeat. The reverse can also happen: a member may be active here and wrapped in another file, and then this copy is the one that must survive.

On placement, I will keep every `#region`/`#endregion` outside the conditional blocks so the region structure stays balanced whether or not a symbol is defined. This matters where a region opens directly onto a wrapped member, as in the dialog operations regions, and where an `#endregion` immediately follows one. Doc comments belong inside the block with their member, so they do not end up attached to the next declaration. None of the `REPEAT_OF_*` symbols may be defined in the project settings, or the duplicates return.

The same problem runs through other parts of the class and through the V9 layer. Other V8 and V9 `OperationServiceInternal` files need the same treatment for members such as `DeletePreliminaryOrder`, `DeleteOrder` and `NeedToSplitOrderBeforePayment`. Some V9 files also need a using for the aliased `IxteMexApiV9::IxteMex.Api.V9` namespace once they depend on it.

The first check is that the project compiles with no duplicate-member errors, and that each interface member has exactly one active implementation across all the partial files. Beyond that, a test should call a few of the disabled members through `IOperationServiceInternal`, for instance `IsAllCafeSessionsOpen`, `CreatePreliminaryOrder` and `OpenCafeSession`. It should confirm that they still run and still behave as before, especially the argument null checks and the projection of results. Behavior should then be compared against the copies kept here, because the surviving bodies probably differ in tracing and may differ in argument checking.